When the list control has no items, laying it out sets up the vertical scroll bar with values that make no sense. With zero items, Maximum becomes -1 and LargeChange becomes 0. The list should lay out cleanly when it is empty, for example right after its items are cleared and reloaded, without breaking or misbehaving.

The layout code sets vs.Maximum to items.Count - 1. When the list holds more items than viewableItemCount, it sets LargeChange to viewableItemCount. Otherwise it hides the scroll bar and sets LargeChange to items.Count. For an empty list, that means a Maximum of -1 and a LargeChange of 0. The scroll bar control probably rejects these values, or clamps them in ways that throw off later scroll math, even while it is hidden. This matters more now because the owner that refills Items from the article collection will call OnResize right after filling. That means layout can run against an empty list.

I'll clamp at the point where the values are assigned: Maximum to at least 0 and LargeChange to at least 1. Adding a special branch for the empty case would spread the logic around, and clamping keeps the visible-scroll path the same. Tests should run layout with zero, one, and more than viewableItemCount items, and check that nothing throws and the bar is hidden when it isn't needed.